Every script class binds the same helper functions (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause), but each binding names its implementing method with a string that carries a running number, and that number differs from class to class (":856" in one, ":892", ":4517" or ":6033" in others). So the same helper goes by a different name in every script, which makes names inconsistent and hard to compare across classes. Each helper should have one fixed name, identical in every script class.

Each script class builds its helpers the same way. Inside the try block it calls Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration with the class's TypeHandle, the script-visible name, a method-name string, the parameter names, the JSLocalField slots, the function's source text and the engine. The script-visible names are already stable. The method-name strings are not. They read like "ValueFromScript.edvar:857" here, "ValueFromScript.edvar:893" in the restore class, ":4518" and ":6034" elsewhere. The prefix and the helper name repeat, but the number after the colon belongs to the class, so one helper is identified differently in every script.

As I understand JScriptFunctionDeclaration, that third argument is the name of the method to look up on the declaring type. The helper's body runs through it. So the string ties each script function to a specific method on the class, and the number makes the tie class-specific for no benefit. In this class the helpers are the same nine functions as everywhere else, with the same source text. The fact that they live on different types already keeps them apart, so the number adds nothing. I want one fixed PascalCase name per helper: EdvCodeLinked, Edvar, EdvarLinked, EdvarValue, EdvarValueSerialized, EdvarName, EdvNew, EdvCode, EdvDebugPause. The same name goes into every class.

I considered just dropping the ":NNN" suffix and keeping "ValueFromScript.edvar". That is still a dotted name that no ordinary C# method could carry. I also considered reusing the lowercase script name. That reads the same as the local ScriptFunction variables (edvar, edvcode and so on) declared in the same block, and it blurs which name is meant. PascalCase keeps the method name distinct from the local while staying obviously tied to the helper. It also follows the usual member naming.

The main risk is the lookup itself. If the string passed here does not match a method on the type, the failure probably shows up only at runtime, when the script first reaches that helper. So the static methods that carry out each body need a look. Every one of them has to carry exactly the new name, including casing: EdvarLinked and EdvarValue, not EdvarLinked with another spelling. Overloads or a second method with the same name on the type would also need checking, since that could make the lookup ambiguous. Nothing else in the calls changes. The parameter arrays, the JSLocalField slot numbers, the source text and the engine argument stay exactly as they are, and this class keeps passing engine the way it already does.

The rename has to be made in every script class in the same pass, not only this one. The restore, DB-convert and version-revision classes all bind the same helpers with their own numbers. Anything that searches for or matches on the "ValueFromScript.*:NNN" form probably needs updating as well. Debugger support tied to edvDebugPause is the most likely place for that, and I'll search the project for the old prefix before calling it done.

A test should load several script classes and run a script that calls each helper: edvar with and without edvSender, edvcode with and without args, edvnew with and without newName, edvarvalueserialized on an array value returning null, and edvDebugPause. Every call should resolve and behave as before. A second check should compare the method names bound for the same helper across classes and assert that they are identical and contain no number.